Several forms carry private helpers that look up the highest existing code in a table with isnull(max(codigo),0). Here it is buscaCodigoEtiqueta for EtiquetaC. These copies appear to be leftovers, and some leave the connection open. They should be removed so the forms carry no dead database code.

buscaCodigoEtiqueta disconnects and then calls conn.conectar() twice: once when it builds the SqlCommand and once more on its own line. It runs the aggregate and returns the value from inside the read loop. Because of that early return, conn.desconectar() is never reached on the normal path, and the reader is never closed. Only the unreachable fallback path disconnects. The sibling helpers buscaCodigoReceber, buscaCodigoPagar and the int-returning buscaCodProduto have the same shape; the other buscaCodProduto and buscaCodigoNotaFiscal copies assign a field and then disconnect, and one buscaCodigoNotaFiscal uses ExecuteScalar. Codes are probably identity values now, so reading max(codigo) to find a key is likely no longer needed.

Rather than fix the leak with a using block or ExecuteScalar, I'm deleting the method outright. Keeping and repairing code with no callers would only preserve a racy "max then use" pattern. Before deleting, I still need to confirm that nothing in this form calls buscaCodigoEtiqueta. That includes event handlers wired up in the designer. The main check afterwards is that the project still compiles with no remaining references to the removed helpers.